When a project has ten or more events, the generated script calls them by the wrong name. The tenth event is called as event_0010 and the eleventh as event_0011, though the events are numbered event_010 and event_011. The generated customNPCs.c also calls each event without containing a definition for it, so the calls may not resolve at all. Every event should appear in the output as a function under its own ID. Every call in customNPCs.c and customTouchEvent.c should use that same ID, so that scripts with many events work.

The rebuild turns each NPC's attached event into a call followed by wait_for on the same name. The list index testint is 0-based and testint2 = testint + 1. The code writes "event_00" + testint2 while testint < 11 and "event_0" + testint2 otherwise. That threshold is off by two. Index 9 gives testint2 = 10, which comes out as event_0010, and index 10 comes out as event_0011. The existing comment even describes this. The width has to follow the number itself, so the first branch must stop once testint2 reaches two digits. That means testint < 9: index 8 gives event_009 and index 9 gives event_010. The same test appears in the customNPCs.c branch and again in the customTouchEvent.c branch, and both need the identical fix or the two files will disagree.

Nothing emits a body for those names. Right after the file-reset try/catch and before the per-NPC loop, I want to walk eventList and wrap each event in "function <fullID>() { … }". The body comes from the existing writeEventNPCScriptToFile(ev), which probably writes that event's commands into customNPCs.c; I should confirm it appends to that file and does not reset it. I'll name the function by fullID rather than rebuild a padded string, because fullID is the event's real identity. The padded call names only work if fullID uses the same 1-based, three-digit form, so that needs checking where fullID is assigned. Emitting the definitions first keeps them ahead of every call.

I'm also writing Form1's declaration as public partial with Form as its base, to sit alongside the new public ActionEditor, Bool_Management and VarManagement forms. The other partial parts of Form1 still need a look so that their modifiers and base do not conflict. A test should build a project with at least eleven events and check three things: names at indices 8, 9 and 10 come out as event_009, event_010 and event_011, each called name has exactly one function definition, and both output files agree.